The options form will not build against the current card processor library. The handler that adjusts the merchant settings labels and panels when the user picks a processor type still refers to processor type names that the library's processor type enum probably no longer defines. It needs to use the current names so the form compiles again. Each processor choice should still show the same labels, password masking and setting groups as before. Other forms are being moved to the same names.

In cboProcessorType_SelectedIndexChanged, the selected item is passed to CardProcessor.GetProcessorType, and the result goes through a Select Case. That Case uses the ProcessorTypeEnum members USAePay, VirtualMerchant, GCS and VeriFone_Vx510_AppInt. Other code that branches on processor type now uses Element_Payment_Services, Alpha_Card_Services and Assure_Secure_Processing, and the virtual terminal check uses Alpha_Card_Services. So the old names here probably no longer exist in the current enum. The branch bodies are fine; only the names they match on are wrong.

I will rename the four cases in place. The Username/Password branch that shows the security keys group becomes Alpha_Card_Services. The Merchant Id/Secret Key branch with the query URL becomes BluePay. The Account Id/Acceptor Id branch becomes Element_Payment_Services. The app-integration branch becomes Assure_Secure_Processing. The branch bodies stay as they are, so the labels, PasswordChar and group visibility are unchanged. The mapping from old to new names cannot be taken from the compiler, so I will compare each pair against the enum and the processor's setup needs before committing. Case arms I am not touching also still need a check that their names resolve.

Because a wrong pairing would show the wrong labels or hide needed fields, I will also check that the strings in the combo box still resolve to these members through GetProcessorType. A test should pick each processor entry and confirm the label texts, the masking and which groups are visible.